Outside an Android or iOS device, the application linker cannot be used. In the editor and desktop builds, parts of it either have no implementation at all, or they try to call the iOS native plugin and fail. That covers the portal launch check, the check for installed apps, opening another app or the store, the shared folder path and the storage permission calls. We want these calls to work in the editor, with simulated behaviour that can be steered. Then cross-app flows, such as arriving through a portal or asking for storage permission, can be tried without deploying to a device.

Today the manager picks its native bindings with preprocessor branches. UNITY_ANDROID goes through the Java helpers, and UNITY_IOS declares DllImport("__Internal") externs. For _CheckApplicationInstalled, _TryOpenApplication and _TryOpenAppstore, and probably for _HasPortal just above them, the chain ends after the iOS branch. The editor therefore has no definition, and nothing compiles there unless the callers are also fenced off. The storage functions are worse: _GetSharedFolderPath, _GetExternalStoragePermission, _RequestExternalStoragePermission and _ShouldShowExternalStoragePermissionRationale use a plain #else for the iOS externs. The editor picks up those "__Internal" imports, which have no native library behind them, and they fail when called.

I want each chain to end in a managed fallback with the same private signature. The storage branches also need to become #elif UNITY_IOS, so the iOS externs are only declared where they exist. I could instead wrap every public method in #if and return hard-coded defaults. But keeping the private names identical on every platform leaves the public layer untouched. It also lets the editor behaviour be driven from one place: the NativeAppLinker simulator in DRATEREX.Town.Core. That is probably where a debug screen or test can set the portal, the list of installed apps and the permission state.

The mapping is direct. _HasPortal hands both out parameters to NativeAppLinker.GetPortal. _CheckApplicationInstalled asks whether InstalledApps contains the package. _TryOpenApplication calls TryOpenApp with the package and 0; what that second argument means still needs a look in the simulator. _TryOpenAppstore forwards to OpenStore. For the shared folder there is no app group on desktop, so I return Application.persistentDataPath and ignore groupIdentifier. Permission is a single flag, StoragePermissionGranted: requesting it grants it at once, with no dialog and no denial path, and the rationale answer is simply its negation. That means the editor can never show the case of a denied request that still needs a rationale. That is a limit worth knowing rather than hiding. The file also needs a using for DRATEREX.Town.Core.

A test should confirm that the editor build compiles and that no "__Internal" import is declared outside UNITY_IOS. It should check that the installed-app check follows the simulator's list, and that a portal set in the simulator comes back through _HasPortal with both IDs. After a permission request, it should see granted turn true and the rationale turn false. It should also check that the shared folder path equals persistentDataPath whatever identifier is passed.